The company creation job code is hard to read. Before building each request, it copies every field of the incoming details into its own local variable. It also keeps locals that are assigned and never read, and it stores the API response in one variable only to copy it straight into another. The same pattern appears in the threshold, versioning and scaling code. I want these unused and pass-through variables gone so the code says directly what it does. What each job sends, returns and logs must stay exactly the same.

In the loop over detailsVMs, the job copies nineteen properties of each CompanyCreationDetailsVM into locals such as companyRequestId, targetServerGuid and companyName. It then reads those locals back into a new CompanyCreationRequestVM. The locals do nothing: each one is used exactly once, immediately, with no conversion. The only thing worth keeping in view is the one rename, where CompanyRequestId comes from detailsVM.Id and not from a property of the same name. That pairing must survive when I write the initializer directly against detailsVM.

Further down, a `long jobId` is declared before the loop and assigned from `(long)jobIds[0]["JobId"]` when the list is non-empty. Nothing in the method reads it afterwards. The comment beside it explains that the unboxing cast only works because JobId is stored as a long CompanyRequestId, and that another numeric type would throw InvalidCastException. So that line is a latent failure point with no consumer. Removing both the declaration and the assignment removes an unused value and a fragile cast together. With the data as it is stored today the cast succeeds, so for current inputs the job's behaviour should not change.

In the method that starts by resetting validateRetryCount, `companyName` is read from payload.CompanyName and never used. The neighbouring locals (targetServerGuid, userEmailAddress, requestFinancialEntityName) presumably are used further on, so I only drop companyName and leave the others alone. In the status check, the body is read into `result` and then assigned unchanged to `cleanedResult`. The name suggests some cleaning that never happens, so I read the body straight into cleanedResult. The console log and whatever parsing follows then see the identical string. I considered keeping `result` and logging that instead, but the later code already refers to cleanedResult, so collapsing into that name touches the least.

I don't want to change how the payload is built, for example by adding a mapping helper or constructor. That would be a structural change to a job that talks to an external API. The goal here is only to cut noise, so an object initializer fed directly from detailsVM is the smallest faithful form. The same reasoning applies in the sibling classes. There I also drop an unused `serverGuids` list, unused `entityTypeLabel` and `jobId` locals, unused `Utility` instances, dead `responseJson` and `response` variables, and a stray empty statement. I also collapse `x = await ...; y = x;` pairs into a single assignment. In the scaling job this also gets rid of the misspelled `treshold*` temporaries. Each of these needs a quick check that nothing later in the method still reads the name; the compiler will catch any I miss.

One edge to note is that constructing `Utility` might have side effects in its constructor. I should look at that constructor before deleting those instantiations. If it only stores its arguments, removal is harmless. Otherwise the other edges are mostly about preserving null handling: the `detailsVMs != null` guard stays, and the empty-list case still produces an empty payload.

A test should build a CompanyCreationDetailsVM with distinct values in every field, run it through the payload construction, and assert that each CompanyCreationRequestVM property matches. In particular, CompanyRequestId must equal Id, and RequestBillingActivationDate must come through intact. A second test should stub the status endpoint and confirm the response string reaches the logging and parsing code unchanged.